Picking a standard colour in the colour dialog does not take effect live today. The user has to settle on a colour before the system bars show it. What is wanted is that moving the pointer over the colour picture takes the colour under it as the standard colour, shows it on the preview button, and changes the bars at once. The module also still carries five global flags and a settings.ini reader that are no longer needed. They should go, so the form's own controls are not shadowed by globals with the same names.

The module declares `cx1` to `cx5` as public globals next to `checkx`. `lesenx` opens settings.ini under `apath()` and reads six lines in fixed order into those flags. Because it runs under `On Error Resume Next`, any failure simply leaves a flag at its old value. Form1 uses `cx4.Enabled` and `cx5.Enabled`, so those names stand for form controls there. The module-level Booleans with the same names only invite confusion. I remove the five globals and the reader but keep `checkx`. Whatever still calls `lesenx` or sets `checkx` needs a look elsewhere in the project.

For live colour picking I want one shared routine that both the form and any other caller can use. A module-level Sub fits, rather than logic buried in an event handler. It takes a `System.Drawing.Color` and the `sw` switch. It passes R, G and B to `Farben.RGBtoHSV`, where `sw` selects the formula. It then writes the result as a DWord named `BaseHue` under `\Software\Microsoft\Color` in the local machine hive and closes the key. Writing the registry value directly is what makes the bars change immediately. I keep `On Error Resume Next` to match the rest of the module. As a result, a missing key or a failed write is silently ignored rather than raising.

On the form, the mouse-move handler first bails out when `e.X` or `e.Y` is below zero, or at or beyond `bmpx.Width` or `bmpx.Height`. This keeps `GetPixel` inside the bitmap. Inside those bounds it sets `Button1.BackColor` to the pixel and hands that colour and `swx` to the new routine. Separately, the form's call to `ShareReg()` becomes `msgShare()`.

A test should check three things. The DWord `BaseHue` must equal `RGBtoHSV` of the chosen colour for each value of `sw`. A pointer position outside the bitmap must leave `Button1` and the registry untouched. Pixels on the last valid row and column must still be picked.